The decryption routine sometimes returns truncated plain text: the stream can hand back fewer bytes than requested in one call, and the rest are lost. Any non-ASCII characters are also mangled into question marks. Decrypted values should come back complete, with accented and other non-ASCII text intact.

Right now the code allocates `itOutputByte` sized to `msStream.Length` and calls `csDecrypt.Read` once. It ignores the return value and decodes the whole buffer with `ASCIIEncoding`, stripping `"\0"` to hide the unused tail. A single `Read` on a `CryptoStream` is not guaranteed to fill the buffer, so longer inputs can come back cut short. ASCII decoding also turns every byte above 127 into '?', so multibyte characters are garbled. I'll loop on `Read`, advancing an offset until it returns 0, and decode only the first `readCount` bytes as UTF-8. That also removes the reliance on trailing zeros.

I'm keeping the `Replace("\0", "")` in case padded plaintext contains real NULs. The encrypt side probably needs a look to confirm it writes UTF-8, or at least ASCII, so round-trips still match. Tests should decrypt a long payload and a non-ASCII string and compare them exactly with the original.